The client-list query for an office user returns each client's internal ID, client ID, name, search key, corporate/individual type and fiscal-year range. It omits the display name and the three person-in-charge names. Screens built on this list need those fields to show and identify clients properly, so the query should return them.

Today the query selects only NaibuID, KomonsakiID, KomonsakiName, Kensakukey, HojinKojinKbn, FromJigyoNendo and ToJigyoNendo from M_CmmKomonsakiInfo. It keeps the latest NaibuID per KomonsakiID and filters by the user's permission. A caller that needs HyojiName or TantoshaName1 through TantoshaName3 gets columns that are not in the result. Rather than adding a second lookup per client, I will widen the same SELECT. The filtering, the MAX(NaibuID) subquery and the permission EXISTS clauses stay as they are, so the set of rows does not change. Only the column list grows.

Care is needed with the string concatenation. The old select line ended with no comma before the FROM line. Now the comma has to move to the end of the first line, and the new continuation line must end with a space before "FROM". The new columns may be NULL, and I will not wrap them in ISNULL. Consumers should probably be checked for DBNull handling. Any typed table or adapter that maps this result may need the new columns. A test should assert that HyojiName and the three Tantosha columns appear in the returned table, and that the row set is unchanged.